In the main menu, pressing Escape in the shop does not take the player back to the title, even though the shop has a Back button. Escape should work the same way as that button, as it does on the other screens. This matters because players expect Escape (the hardware back key) to leave any screen.

The shop's Back control is built with LayerButton(shop, "Back", "Screens", "Title") and nothing more. Clicking it switches the Screens layer to Title. But the Escape handling only finds back buttons marked with the BackButton component, so Escape in the shop does nothing. On the other screens I am giving the Back buttons typeof(Image) and typeof(BackButton). Image probably gives the button a raycastable graphic so it can be clicked. To match them, I pass both extra component types to the shop's LayerButton. I am not adding special Escape handling for the shop, because every screen should follow one convention.

I still need to check two things. First, that LayerButton accepts extra component types, as the other calls suggest. Second, that the "topmost" lookup picks the shop's button when the shop is open. The test opens the shop through MainMenuGUI/OpenShop, presses Escape, and asserts that the Screens layer is back on Title. This runs after the per-screen cases, in the same test.